The folder-monitor form has some small clutter that makes it harder to read than it should be. Several log messages append an empty string to the end of a concatenation. The upload-quota percentage is computed with a redundant extra set of parentheses in three places. A file event's name is converted to a string even though it already is one. None of this changes behaviour, but it is noise that invites questions during review. The wanted outcome is the same log text, the same percentage and the same file handling, with the expressions written plainly.

The form does a handful of things that are correct but written awkwardly. The "Authentication failed" and "New file found" log calls build their message and then add an empty string at the end. The three places that compute percUsed wrap the PercentageUsed times 100 product in a second set of parentheses inside Math.Round. fsw_Created calls ToString on e.Name, which is already a string. Each of these reads as if it might matter, and a reader stops to wonder why it is there. None of them affects the result.

There is no defect behind this, only accumulated noise. Appending "" to a string concatenation yields the same string. The extra parentheses group an expression that is already the single argument. Calling ToString on a string returns that string. So the task is purely to strip these out while keeping every log message, every percentage and the file-name handling the same.

I am choosing the narrowest edit: drop the trailing empty string, the inner parentheses and the ToString call, and leave everything else exactly as it is. The code suggests broader tidying. The quota-refresh block, which calls PeopleGetUploadStatus, rounds, then branches on IsPro to set tbUploadStatus.Text, appears three times, and the authentication-failed catch appears several times too. Pulling these into a helper would be tempting, but it would change structure and risk subtle ordering differences, for example where authtoken is cleared or panels are hidden around those calls. That is a separate piece of work. The existing comments about rounding halves to even and about IsPro values other than 0 or 1 stay valid and untouched.

One edge case deserves a thought. Removing ToString from e.Name changes behaviour if Name is ever null. Today that call would throw immediately. Afterwards, temppath is null and the Contains call on the next line throws instead. The exception moves by one line but still happens, so the observable outcome is the same. In the percentage, dropping the parentheses keeps the multiplication as the sole argument, so Math.Round still sees the identical value and still rounds halves to even. With the string concatenations, err.Message and shortFileName were already strings, so there is no null-versus-empty subtlety: concatenating a null string and "" gives "" either way.

Nothing else in the project should need to change, since no names or signatures move. Still, it is worth a quick search for other copies of these patterns outside this file, which I would leave for a follow-up. For tests, the things to pin down are that an authentication failure logs exactly "Authentication failed: " followed by the message, and that a created file logs "New file found: " followed by the short name, with nested paths trimmed to the final segment. A PercentageUsed of 0.4237 should still show "Uploads: 42% used", and 0.425 should still round to 42.